When the tutorial ends, its clue overlays (the initial clues and the moving-obstacles clue) can stay on screen, because the built scene keeps them apart from the tutorial rather than grouped with it. They should disappear together with the tutorial, as players would expect. Separately, the boost indicators use an orange-yellow for their "on" state, and they should show green instead. Both matter because the scene state that the tool dumps, including the new per-parent colour lines, should match what players actually see.

Right now the tutorial gets its own root object through Add<Tutorial>("Tutorial") late in the build, after BuildUi has already created the clues as children of the UI root. So whatever the tutorial does to its own object when it finishes, probably deactivating it, though I still need to check Tutorial, has no effect on the clues, and they depend on the tutorial's finish logic to hide them one by one. The fix I want is structural. The clues become children of the tutorial's object, so they are hidden with it. I could instead make Tutorial switch the clues off explicitly, but that would mean changing game code to suit the scene builder, when the parent–child relation is the natural way to get this behaviour.

That means the tutorial object has to exist before the clues are built. I make it at the top of BuildUi and keep it in a static field. Later, where the tutorial's finishDialog and clue references are set, I fetch the component from that object instead of adding a new one. The clues still start inactive, so while the tutorial runs they only appear when it turns them on. The tutorial object is a root object, not under the UI canvas, and I still need to confirm that FillUi and the clue rendering behave correctly with that parent.

The boost "on" colour becomes Color.green. With the new colour dump, it should then be reported by name rather than as a hex value. A test should check two things: after the tutorial finishes, no clue is active in the hierarchy, and the boosts' colour line reads green for active boosts and gray for the rest.